When the raster spacing for the editor's grid is set to zero or a negative value, drawing the grid lines never finishes. The editor hangs instead of showing the view. A non-positive spacing should simply draw no grid lines along either axis, so the editor stays responsive whatever the setting holds.

Both raster routines start myPos at RasterDist and loop while myPos is below the axis length, AxisLength.X for the vertical lines and AxisLength.Y for the horizontal ones. The loop body presumably advances myPos by RasterDist. When RasterDist is zero, myPos never moves. When it is negative, myPos shrinks away from the bound. Either way the loop never ends. The existing comments already name this danger but do nothing about it.

I'll make RasterDist > 0 part of the loop condition in both places and update the comments to say that such a spacing draws nothing. An early return would also work. But the code just before each loop, such as pen setup, should probably still run, and a guard in the condition is a minimal change with the same effect. RasterDist does not change inside the loop, so testing it on every pass costs nothing. A test should set the spacing to zero and to a negative value and confirm that drawing returns with no grid lines. It should also confirm that a positive spacing still draws lines for both axes.